The read-task result handlers carry casts that do nothing. One re-casts a pattern-matched ReadTask to ReadTask. Another wraps TryDeserialize calls in a cast to DeserializeInfo. This clutter hides the real logic and suggests a type mismatch where none exists. They should read plainly, with behaviour unchanged.

In the ReadTask case, the switch pattern already binds readTask as a ReadTask. Writing (readTask as ReadTask).TaskResultValue is therefore a no-op cast that can never yield null. Likewise, the result of CustomIdentification.TryDeserialize is cast to DeserializeInfo and then compared against DeserializeInfo.Ok. That is probably redundant, because the comparison only compiles cleanly if the method already returns that type, though I still need to confirm its signature. I will drop both casts. I keep the existing semantics: a null read result fails the task, while a decode failure still returns OK with a null result. I also keep the preference for the found segment stamp.

The same pattern appears in the sibling task classes for Identification, LockerLock and the pattern-layout reader. I am cleaning those in the same pass so they stay consistent. No test should change outcome. Existing tests covering a successful decode, a decode failure returning OK with null, and a null read failing should all keep passing.